The test suite for the Service Desk pack repeats the same query for the date dimension view in more than one test class, each class with its own private copy. The same goes for the connection fields posted on the settings create form and for pulling the task id out of a page's client script. The copies can drift apart, and changing the probe means editing several places. The probe query and these helpers should live in one shared place the test classes reuse, and the behaviour of every test should stay as it is.

Today LibraryTests and WebTests each declare a private constant View holding "SELECT top 1 * from vITAnalytics_SD_DateDim". They use it through Served.Sql to check that the view is missing after an uninstall or before a linked server exists ("error: Invalid object name"). They also use it to check that it returns "2026-01-05" once the dependencies have been regenerated. The strings are the same, so the duplication causes no failure now. It is only a maintenance risk. The Served fixture already holds the shared constants, Install and LinkedServer, so the view probe belongs beside them as a public const.

In this file the change is small. I drop the private constant and point every use at Served.View. That covers the upgrade test, the uninstall test that also checks the stored procedures and sys.servers, and the task test that checks the event sequence. The asserted values stay the same. In WebTests I do the same swap. While I'm there I also collect the repeated create-form field list into a small Connection helper, used by Add and by the progress-panel test, and add a Using for System.Diagnostics so Process is no longer fully qualified.

The progress-panel test runs its own regex over "vThreadID = '...'", which copies the one in Served.WaitForTask. I'll add Served.TaskOf to return the captured id and have WaitForTask call it. The web test then rebuilds the "vThreadID = '<id>'" string from that id, so its assertions keep comparing the same text. A blank match would give an empty string in the old form but "vThreadID = ''" in the new one, so the text changes there. No new tests are needed. The existing tests should still pass unchanged, and that shows the refactor kept their behaviour.